The code that builds the Assignment chain for the two entity lists, LessEqual and Label6, reads their item count and their children through member names that are unreadable, such as i0267abd26fee4dfb8aa08c69cbdf0c84 and t127b9ac39ed2420aaa438e2a0d7bba1d. The code is hard to follow and review. It should use clear, descriptive names for the count and the child collection, and the behaviour should stay exactly as it is now.

Right now the method sizes the arc array as LessEqual's count plus Label6's count plus one, inside checked arithmetic. Slot 0 stays empty, as the comment above the loops explains, so each new Assignment can link to arc[ap - 1]. The two foreach loops then walk each list's BlobEntity children. Each Assignment takes the entity's DataName and the IListRemove result, and ap moves forward. The only trouble is the two opaque member names on the list type. Nobody reading the code can tell that one of them is a count and the other an enumerable of children. I want to rename them to Count and EntityChildren and leave the arithmetic, the checked blocks and the loop bodies exactly as they are.

The members are declared on the list type elsewhere. The rename has to happen there too, and at every other call site, or the build breaks. I still need to search the project for other uses. A test should check that the sizing stays Count + Count + 1. With 2 and 3 entries that gives 6 slots, filled at indices 1 to 5, with slot 0 null and each entry linked to the one before.